The level-locked UI scenario only checks what happens when a whole element's GameObject is destroyed, and then it leaves that element out of the printout. The case where only the element component is destroyed and its lock object stays in the scene is never checked. The scenario should cover that case and keep reporting every element's lock state, marking which one was destroyed.

Right now the scenario builds elements for levels 2, 5 and 9. After the first frame it destroys the GameObject of the level-9 element. The printout skips null elements and reads RequiredLevel and LockObject through each element. So once the element is gone, nothing is reported about it. The more interesting case goes untested: the LevelLockedUIElement component is destroyed but its lock GameObject is still there. Whatever the manager does with a dead component, such as leaving the lock active, touching it anyway, or throwing, never shows up.

I'll trim the set to levels 2 and 5 and keep those numbers in a local array. I'll also take each element's LockObject before anything is destroyed. That way the output never has to reach through a destroyed component, whose fields may not be reliable once Unity's null check says it is gone. Destroying elements[0] itself, not its GameObject, leaves the level-2 lock in place. The printout lists every entry by index and adds "(element destroyed)" when the element compares equal to null. The test should pin down the level-2 lock state at level 5 after its component is gone, and show the level-5 element opening normally.